Every V12 core model spells out the same hand-written loop in its BuildFieldMap to map each array member. The multi-dimensional cases are long and easy to get wrong. Array mapping should be declared in one short line per member, with the same resulting field structure, so the models stay readable and consistent.

Right now, to map defSpeed, BuildFieldMap declares a local TArrayField named LArrayField. It creates a TArrayField<short> named "defSpeed", adds it to FieldMap, and then adds one TSmallIntField "Value" for each element of defSpeed.Length. Other models copy the same pattern, and for rank-2 and rank-3 arrays they nest TArrayField<int> levels by hand. That is where mistakes slip in. I'm moving all of this into a shared helper in the base model class. It finds the member by name through reflection, including non-public instance fields, and recurses over the array's rank. It adds sub-array fields for the outer dimensions and calls an element factory at the last one. The caller still picks the element type, for example a => new TSmallIntField("Value", a).

A per-model generic helper would still need the rank written out by hand, so I'm letting Array.Rank drive the recursion instead. The catch is that the name string must match the field exactly. If it doesn't, GetField probably returns null and the call throws. A test should build the field map and compare it with the old structure: one element field per defSpeed entry, and the nesting of the multi-dimensional arrays in the other models.